On the login screen, Tab and Shift+Tab don't move through the controls in the order a player reads them. They should go name, password, login, language, exit, and back again. Pressing Enter should log in once both fields are filled, so the screen works from the keyboard alone.

This scene builder creates the login panel and wires up its language and exit buttons, but it never gives the panel's controls a layout. They probably all sit at the same local position. The game now calls uiTabNavigator.SortSelectables whenever loginOnlinePanel is shown. I expect that sorts selectables by screen position, in which case it has nothing to separate them by and the Tab order is arbitrary. I could give the navigator an explicit list instead. But the game code relies on sorting, so the right fix is to make this scene resemble the real screen: name at the top, then password, then login, with language and exit side by side on the bottom row, language on the left.

That shared bottom row is the edge case. The sort has to break ties left-to-right for language to come before exit. Shift+Tab from exit should land on language. The tests should pin down the full forward order starting from the initial selection, the single backward step, and that Enter leaves the state at login until the password is filled too.